In the main menu, the left and right country arrows can push the selection off either end of the team list. Tapping left on the first team or right on the last one breaks the selector and saves an invalid choice. Both arrows should stop at the ends instead.

Today the RIGHTBUTTON1111111 handler increments Counter and the LEFTBUUTON22222222 handler decrements it with no check. Each then saves the value to the SelectedCountry pref and indexes _TotalCountry with it. Going right past the last entry or left below zero indexes outside the array, and the bad index is stored before that read happens. So the pref is left out of range even though the label update fails. I want the arrows to clamp rather than wrap, because the existing comment already says Counter has to stay within that array. Clamping also keeps a later right-then-left sequence predictable.

The right side guards on Counter < _TotalCountry.Length - 1 and the left side on Counter > 0. The save and the text update still run, so a tap at an end just rewrites the same value. I'll update the comment to say the counter stops at the last team. Tests should tap once more at each end. Left from the first team should keep SelectedCountry at 0 and show "Team 1". Right from the last team should keep it at 31 and show "Team 32". Other code that reads SelectedCountry probably assumes a valid index too, so it is worth a look.